The partial class Module1 still carries two interop helpers, ForwardElementId and CopyPointerArray, that nothing appears to need anymore. They add dead surface to an already large native-bridging class. They should go so the interop layer only holds helpers that are in use.

ForwardElementId takes an ElementId pointer and returns it unchanged, so it does no work. CopyPointerArray moves count 8-byte slots with memmove and ignores its trivial flag. I believe both are now unused: the places that once copied pointer arrays or passed element ids through are probably being changed in the other files of this change. Before removing them I still need to search the whole project for any remaining callers, including other partial pieces of Module1 and any generated bindings. If a caller remains, it needs to be pointed at direct pointer use or its own copy first. I am not rewriting the helpers, because an identity function and a thin memmove wrapper add no value.

The neighbouring helpers stay as they are: GetPairKey, the 8-byte slot indexing just before FirstManifest, and FirstManifest itself. No new test is needed. The existing interop tests only have to build and pass without these two helpers, which shows no caller was left behind.